In the network-site CCG report, and in the sibling site and network report fragments, the phase rows and timing bars come out wrong in some layouts. A leg with no opposite leg is placed as if it were one step earlier round the compass, so the first leg can end up last. Within an opposite-leg pair, the legs come out in reverse order. Red merging across the cycle end can work from a stale or wrong segment. Rows should follow the compass order from the first leg, and red bars should merge correctly.

The ascending ordering keys each group on its origin's offset from firstLeg. For legs with an OppositeLeg it takes the Min of the plain offset and the offset plus 4, so both legs of a pair share a key. For legs without an opposite, it uses (origin - firstLeg + 7) % 8. That is one less than the true offset, so firstLeg itself gets 7 and sorts last. I'll use + 8 so the key is the plain offset. The ThenBy tie-break uses the +4 offset, which puts the opposite leg ahead of the leg nearer firstLeg inside each pair. The plain offset is what the site fragment already uses, so I'll copy that rather than invent a new key. TurnDesignation stays as the last tie-break.

In the phase-segment path, firstSegment and lastSegment are captured before the red merge. The comment claims they stay valid because only the next segment is removed. But if the old last segment is merged into its predecessor, lastSegment points to a removed object, and the wrap-around step then extends something that is no longer in phaseSegments. I'll re-read First() and Last() after the merge, just before the wrap check. The assign-network-site fragment needs the same fix.

The wrap-around merge is meant to follow the same all-red rule as the in-list merge, but it looks up followsYellow on firstSegment. lastSegment is the segment that survives and is extended, so the guard should probably ask about it. The same swap applies to redAfterYellow and sameIntergreenPair in the other fragments.

Tests should pin down three things. First, a layout with an unpaired first leg, checking that it sorts first. Second, a paired layout, checking which leg of the pair comes first. Third, a cycle where red merging removes the final segment, checking that the wrap-around still joins the reds correctly.